When a multipoint well/wavelength grid is created and inserted into MultiPointGrids on the dispatcher, the code keeps a second local reference to the same grid only for the callback. The insertion should read plainly, with grids still added in title order.

Right now, after constructing a MultipointWellWavelengthViewModel into multipointGrid, the code copies it into localGrid. It then passes that copy to AddSorted inside the DispatcherHelper.ExecuteNow lambda. The copy is the usual guard against a closure seeing a variable that is reassigned later. It only matters if the lambda runs after multipointGrid changes. ExecuteNow is probably synchronous, which would make the copy noise. I still need to confirm that it runs the action before returning, even when called off the dispatcher thread, and check where multipointGrid is declared and reassigned.

If that holds, I capture multipointGrid directly and drop the extra variable. Ordering by g.Title and the bindings notified afterwards stay the same. A test should add grids for several wavelengths and check that MultiPointGrids holds each one exactly once, sorted by title. In particular, no grid should be duplicated or replaced by a later one in the loop.